When a map screen opens fresh, its Mapbox MapView is never given its create lifecycle call, so the view never goes through a full lifecycle. After the user presses back, the map should end up destroyed and release its resources. Today it stays alive.

In OnViewCreated the fragment calls mapView.OnCreate only when savedInstanceState is non-null. On a first launch that argument is null, so OnCreate is skipped. The MapView then runs without ever being created. OnDestroyView resets the RasterOverlayService and clears IsMapStyleLoaded, but it never tells the MapView to destroy itself. My guess is that the null guard was added out of worry that OnCreate can't take a null bundle. Mapbox's MapView accepts null there, so I'll call it every time. Because OnDestroyView is where the fragment gives up its view, that is also where I'll call mapView.OnDestroy, with a null check on mapView.

The same conditional OnCreate shows up in two other map fragments, so they should change the same way. Whether they also need a matching destroy call is something I still need to check. The test opens a map, waits for the truck feature, then presses back through ActivityStack.Top.OnBackPressed. It should assert that the MapView's LifeCycleState reads "Destroyed".